The Bangladesh report screen fails when a query returns no data. For the "Consumer Price Index", "Money Supply (M2)" and "FX Reserves" reports, an empty first result table breaks the screen instead of simply showing an empty grid. The footer with the bank, repo and reverse repo rates fails the same way when the second result table is missing or empty. Such failures are also swallowed silently, which leaves nothing to diagnose. The screen should show an empty result without failing, and unexpected errors in this method should be logged.

Right now, for the CPI and Money Supply (M2) reports, the code fills m_TPComboboxBDSEMonth and m_ComboboxBDSEYear from Rows[0] of m_objDataSet.Tables[0] without checking that any row exists. The FX Reserves branch reads Rows[0]["nyear"] into m_cmbFXReseves the same way. When the query returns an empty table, indexing Rows[0] throws. The footer block is guarded only by Tables.Count > 0 but then reads Tables[1].Rows[0]. That check does not cover a missing second table or one with no rows. The catch block around this logic is empty, so every one of these failures disappears without a trace.

The fix is to guard each access at the point of use. For the month/year pair and FX Reserves, I only set the combo text when Tables[0].Rows.Count > 0. If there are no rows, the combos keep whatever text they already hold. The nCurrentMonth header still needs a value, so I keep that assignment outside the guard and let it use the current combo text. I prefer this to an early return for empty data, because the rest of the method, such as grid column setup, should still run.

For the footer I change the condition to Tables.Count > 1 and Tables[1].Rows.Count > 0. That matches what the block actually indexes. The footer is cleared just before the check, so an empty result simply leaves it blank.

I also log from the catch with CErrorLog.WriteLog, tagged with the class name and "ShowColumnsInGridView()", following the signature its other callers probably use. I am not adding a rethrow, so the screen keeps its current behaviour of not surfacing the error to the user.

A test should load each of the three reports with an empty Tables[0] and check that nothing throws. It should also check that the header still gets the existing combo text. A dataset with only one table, and one with an empty second table, should leave the footer empty. A forced exception should produce a log entry.